When a bulk import of places from a file fails partway, for example because one insert throws, the loop over the parsed points stops and the exception escapes. The user is not told that anything went wrong, and the old comment notes that the loading box is not stopped. What we want is for a failed insert to show a clear error notice to the user. The places already inserted should stay, and the normal reload and closing of the modal should still happen, so the view is not left in a broken state.

Right now the bulk import builds a PoiInsert for each parsed waypoint and awaits CurrentTripService.InsertPoi one at a time, in file order. Nothing catches an exception thrown by one of those calls. The loop aborts, the exception escapes the handler, and the code that hides the modal and reloads the trip is never reached. That is why the loading box stays up and the user sees nothing useful.

I'll wrap the whole loop, not each insert, in a try/catch. The catch reports ex.Message through NotificationService.AddNotification with enmNotificationType.Error and the title "Hromadný import míst". I keep the stop-on-first-failure behaviour because continuing past a failed insert could leave a confusing half-import with several errors. It also matches what the comment already describes. Places inserted before the failure remain, and the reload that follows the loop now runs in both cases, so those places appear. I'll rewrite the comment to say this.

The file needs a using for TalriNo.Shared.Notifications so enmNotificationType resolves. Related handlers, such as the document upload and geometry file read, get the same treatment: report the error and reset their busy flags in finally. A test should make InsertPoi throw on, say, the second waypoint. It should then check that exactly one error notification with the exception message is added, that the first place is kept, that later waypoints are not inserted, and that the modal is hidden and the trip reloaded.